The methods in DeadStateMenuBase that build the dead-state menu and its fade screen both store the instantiated prefab in a local called `obj`. The name says nothing about what the object is, so each method has to be read closely to tell which object is being parented, scaled and registered with UIManager. Please give these locals names that say what they hold: one for the menu object and one for the fade-screen object. Behaviour must stay exactly the same, including null checks, parenting, scale and position, registration order and the initial fade colour. This is a readability cleanup only.

Right now the menu-building method instantiates `menu_prefab` into a local `obj`. It returns false if `obj` is null, gets a `UIDeadStateMenu` from it, parents `obj.transform` under the canvas and registers `obj` under `UIIndex.DeadMenu`. The fade method does the same steps with `fade_prefab`, except for the null check. It gets an `Image`, parents and sizes it, registers it under `UIIndex.DeadFadeUI` and sets it to fully transparent. The two locals share one vague name even though they hold different UI roots. When reading the `RegisterRootUIObject` calls, I have to trace back to learn which object is meant.

The fix is a rename: `obj` becomes `menu_object` in the menu path and `fade_object` in the fade path. I thought about skipping the local and using `dead_menu.gameObject` or `fade_screen.gameObject` instead. That would mean more than a rename. The menu path checks the instantiated object for null before calling `GetComponent`. Both paths also pass the root GameObject's transform to `SetCanvasChild` and the root GameObject itself to `RegisterRootUIObject`. Going through the component could change things if the component ever sat on a child object. Keeping a local with a clear name keeps the semantics exactly as they are.

There are no edge cases here beyond making sure every use is renamed. In the menu method those uses are the null check, the `GetComponent` call, `SetCanvasChild` and `RegisterRootUIObject`. In the fade method they are `GetComponent`, `SetCanvasChild` and `RegisterRootUIObject`. A missed use would fail to compile, so the compiler catches it. The fade path has no null check on the instantiated object, and this work does not add one. Since this is a pure rename, nothing outside these methods needs to change. I'm doing the same kind of local-name cleanup elsewhere in this pass, for example `type2`/`type3` in the character-creation window, `component2` there, a redundant `is_show` copy in the slot skill panels, and `b` in the quick-matching bit packer. Those are separate files.

There is no behaviour to test that differs from before. A useful check is that after death the menu and the fade screen still appear, registered under `DeadMenu` and `DeadFadeUI`. The menu should still be scaled by `UIManager.RelativeUIScale` at local position zero, and the fade should start with alpha 0. A clean compile plus a quick run through the death flow should be enough.